Under Mono, the service cannot answer a request that declares GB2312 as its encoding. Building the XML reply fails with "Conversion buffer overflow", so a client sending GB2312 gets no proper reply. UTF-8 requests work. The reply should come back in whatever encoding the request declares, including GB2312, so Chinese-encoded clients keep working when the service runs on Mono.

In the three places that build a reply, the code calls XmlWriter.Create directly on outputStream with an XmlWriterSettings whose encoding probably comes from the request's declared encoding, m_xmlencoding. When XmlWriter writes bytes straight to the stream, it does the encoding itself and flushes its encoder when the using block disposes it. Mono's GB2312 encoder rejects that final flush and throws "Conversion buffer overflow". UTF-8 does not hit this.

My fix is to wrap outputStream in a StreamWriter built with m_xmlencoding and hand that TextWriter to XmlWriter.Create. The StreamWriter then does the byte conversion and flushes in a way Mono's encoder accepts. I also need to check that the XML declaration still names the right encoding, since over a TextWriter XmlWriter takes it from the writer's Encoding. A test should send a GB2312 request and check that the reply decodes from GB2312 and starts with a declaration of encoding "gb2312". Other tests should check that UTF-8 requests for an unknown action and non-XML input still get code 4000 replies. Disposing the XmlWriter probably closes the StreamWriter and outputStream as before, but that is worth confirming. I'll add a short comment explaining why the StreamWriter is needed so nobody undoes it.